The shared constants container in the Outlook component cannot take the settings, messages and strings that new export, PDF, indexing and search features need without piling them all into one already large file. The export format list also has no Office 365 target. The export type list covers only selected items, folders and the current item, with no mailbox-level or whole-store modes. Callers need these values so the new export paths and their dialogs can be wired up.

Today Common is one plain internal class. Inside it sit several nested classes: ClassObjects, Strings and Message, all plain internal classes too. Message exposes resource-backed properties that read ClassObjects.ResourceStrManager with Strings.AppLanguage. The export format enum stops at EXCHANGE, and ExportType has only ExpAllSelectedItems, ExpFolders and ExpCurrentItem. The new PDF options, Exchange and Office 365 settings, indexing, search, export report and reader work each want their own fields on Common. They also want their own entries in Strings and Message, and a Writer holder for XML paths.

Rather than growing this file further, I'm making Common, ClassObjects, Strings and Message partial, so each feature area can add members in a separate file within the same namespace. The alternative the code suggests is more nested classes here, or separate top-level classes. That would break the established Common.Message.X and Common.Strings.X access pattern callers already use. The partial declarations must match in accessibility and nesting, and duplicate member names across parts would fail to compile. Writer only appears in the new files, so it needs to be partial there in every part.

I'm appending Office365 to the format enum, plus mailbox, mail and store-level members to ExportType. Appending keeps the existing underlying values unchanged. That matters if any code persists or casts these as integers, which still needs a look. A build check that every Message property key exists in the resources is worth pinning down, since a missing key returns null rather than failing.